The shared test base can't drive the lottery game BLLs (MarkSix, happyTen, waBao and their bet tables). Their models carry idname and passtime, which come from a join with the host site's user table and a computed value, not stored columns. Their GetModel takes a site id as well as the record id. The views also need a matching user row before they return anything. I want tests for these games written in the same add / read / list / page / update / delete shape as the other BLLs, and the existing tests should keep working unchanged.

Today the Records<T> helper assumes one shape. It reads back with bll.GetModel(id) and treats the key as "id", skipping "id" and "ID" in every AssertFields call before the update. It orders GetListVo by "id". It sets the key on the changed model through typeof(T).GetProperty("id"). Fill<T> fills every property except "id", so for the lottery models it would also put values into idname and passtime. Those probably don't round-trip: idname most likely comes from the joined user row and passtime from a calculation. Comparing what was filled against what is read back would then fail on fields the BLL never stores.

The smallest fix is to widen the helper instead of forking it. I'll add an optional Func<long, object> get. When it is null, it falls back to a dynamic call of bll.GetModel(x), so existing callers behave as before. The lottery tests can then pass a closure such as x => bll.GetModel(301, x). I'll also add a key parameter that defaults to "id". It replaces the hard-coded name in the skips, in the GetListVo order column, in the SetValue on the changed model and in AssertLists.

The old skip list was "id", "ID". Passing just key changes that, so I should check that AssertFields compares names case-insensitively, as Fill does with ToLowerInvariant. If it doesn't, models whose key is spelled "ID" would stop being skipped. AssertLists must also accept the new key argument, so its signature has to change.

The condition-based GetModel(string) path still calls bll.GetModel directly, which is fine because it is already guarded by a reflection check. In Fill I'll skip idname and passtime next to id. That is a name-based rule that applies to every model, which I think is acceptable since no stored column elsewhere should use those names.

The views join the user table, so a test needs a way to insert a user row. I'll add an AddUser(userid, nickname, idname) helper that inserts into [user] through a parameterized SqlCommand on the Instance connection string.

The lottery tests should check several things. Records with a custom getter must read rows back correctly by site and id. List readers that leave HangBiaoShi out need it in the list skips. After Delete(siteid, id), GetModel must return null. The other existing tests must still pass, since they rely on the default getter and key.